Several things in the Sudoku form go wrong. When assistance is on and I clear a wrong digit, values that the techniques found because of that digit stay on the board. Naked Pairs only removes candidates from cells after the pair, never from cells before it. Loading a file with just one puzzle does not show that puzzle properly. The board should also be drawn when the panel repaints. All of these should behave correctly.

Clearing a filled, non-fixed cell only sets `loes(index)` to 0, refreshes the buttons and invalidates. Anything the solving techniques derived while the wrong digit was there stays in the found values and exclusions. The fix is that when `chk00Einschr` is checked, the click drops the found values with `bekWerteZurueck` and runs `loesTechnAnwenden` again, so the state is rebuilt from the remaining digits. Trying to undo only what followed from the one cleared digit would mean tracking which deductions depend on it, and that is much harder than recomputing. A test should place a digit that the neighbours allow but the solution does not, turn on naked singles, clear the digit, and check that the board equals the puzzle again and every nonzero `bek` entry matches the solution.

In the naked-pairs exclusion, the loop over `idxvar` starts at `idx + 1`, so cells in the row, column or block that come before the pair are never touched. It has to run from 0 to 8. I still need to check that the pair's own cells are skipped in the loop body, as its comment intends. Otherwise the pair would exclude its own values. The test should check that cell 3 loses 1 and 8 from the pair in cells 22 and 23, and that no cell ever excludes its solution digit.

For loading, after `aufgNr = 1` the code only calls `Inkrementieren`. With a single puzzle, that probably does not display it, so I call `Anzeigen` first in that case. Finally, `Form1_Paint` should also handle `Panel1.Paint`, so the board is redrawn when the panel repaints.